When the ship's armour drops to exactly 0, the armour readout never shows 0. The zero value from the ship script is ignored, and the last ones digit stays on screen. The display should show 0 in every scene, including main_demo, so players can see the shield is gone.

Right now Giap_load only takes script_char.phantram_Giap when that value is non-zero, and the same holds for script_char_demo in main_demo. So a real 0 is thrown away and the old local value stays. There is a second problem too. Even when Giap_load ends up at or below 0, the branch only clamps it to 0, and num1 and num2 are hidden just before it. num3 keeps whatever digit sprite it last had. I want to choose the source by scene instead: script_char outside main_demo and script_char_demo inside it. Then 0 is copied like any other value. The <=0 branch also has to set num3 to newSprite[0].

HP_loading has the same leftover-digit problem in its <=0 branch, so I'll make the same num3 fix there. For the test, a ship's shield at 55 takes a rocket with dame_tenlua 110, and the armour readout must then read "0" and not a stale digit.